The event handlers in TaskHandler all name their single parameter `n`, whether it carries a currency amount, a relics amount, or the id of a hero, skill or artifact. This makes the handlers harder to read and hides what each event passes in. I want each parameter to have a name that says what it holds, with no change in behaviour.

TaskHandler subscribes to events such as hero purchase, active skill upgrade and use, relic gain, artifact purchase and main-currency gain. Each handler takes one parameter called `n`. From the types and the event names, the double and long values are probably quantities and the int values are probably identifiers. The handlers I'm looking at never read the parameter. They only check `isChecking` and `currentStep.Id`, or `isShown` in the currency case. So the name tells the reader nothing and even suggests a count where there probably isn't one. I'll rename `OnMainCurrencyIncreased` and `OnRelicsIncreased` to take `amount`, and the int handlers `OnHeroPurchased`, `OnActiveSkillUpgraded`, `OnActiveSkillUsed` and `OnArtifactPurchased` to take `id`.

This is purely a rename inside each method signature. The delegates they attach to match on type, not on parameter name, so the subscriptions and unsubscriptions need no change. The one thing I still need to check is that the unseen part of each body doesn't use `n`. If it does, those uses have to be renamed too or the code won't compile. Behaviour doesn't change, so no new test is needed. A build is the real check.